The scraper tests' helper that reads stored reviews back from the data file misses records whose property names use a different letter case than expected. This causes false failures. Reviews should be found for a site and account however the stored keys are cased.

Today the review lookup in the test helper reads the store's "reviews" array. It filters on exact "Source" and on "AccountId" falling back to "AccountID". It then takes "Name" or else "Author". Newtonsoft's indexer on JObject is case-sensitive, so any other casing, such as "source", "accountid" or "name", yields null. Those records are silently dropped or come back without a name. The hand-written AccountId/AccountID pair shows the problem is already known, but it covers only one casing of one key.

Rather than adding more alternate spellings, I'll read each property through JObject.GetValue with StringComparison.OrdinalIgnoreCase in one small helper. That also covers the AccountID variant, and the Name-then-Author fallback stays. One edge case: GetValue probably returns the first matching key if a record holds two keys differing only in case. A test should store lowercase-keyed reviews and check that the sorted names come back for the right site and account.